ConfPresetManager locates ConfPresets.xml through the Windows Forms startup path. Hosts that are not the WinForms program, such as a test runner, may find the file in the wrong place or silently fall back to defaults. The file should be found in the application base directory whatever the host is.

Today the private constructor of ConfPresetManager builds m_path by appending "\ConfPresets.xml" to Application.StartupPath. That ties the singleton to Windows Forms, and the startup path follows the host executable. When the logic runs under a test host, which the new test code (a sample station opened through SclFileManager) probably does, the lookup can miss and the manager quietly uses the built-in defaults. The concatenation with a hard-coded backslash is also fragile. AppDomain.CurrentDomain.BaseDirectory is the program folder for the normal application and the output folder under a test runner, so I switch to that and use Path.Combine.

Behaviour for a missing or unreadable file stays the same: callers still get defaults, and the comment keeps saying so. The file may need a System.IO using; I still need to check whether the System.Windows.Forms using is still required elsewhere in it. A test should check that presets placed next to the test assembly are picked up.